The profile view model compares and assigns raw integers for server-side IDs. Allergen and preference mappings are picked out by type 2 and type 1, and the chosen gender is stored as 1, 2 or 3. A reader has to trust the nearby comments to know what these numbers mean. The same literals appear in other view models, so they can drift apart. I want these places to use the project's named enumeration values instead, with no change in behaviour. Two doc comments also overstate or understate what the code does, and they should be corrected.

Today the allergen command filters User.UserProducProfileMapping with SystemProductProfileTypeID == 2 and the preference command filters with == 1. The gender action sheet maps the male, female and other strings to SystemGenderID 1, 2 and 3. Comments explain each literal, and the profile-mappings screen relies on the same convention. That screen already compares Type against SystemProductProfileType.Allergen, so an enumeration for profile types exists. The fix is to cast the named enum members to int at each comparison and assignment. I am not adding string constants or a lookup table. The model properties stay int, so the stored and sent values are unchanged.

The main risk is the enum values themselves. Allergen must be 2, Preference 1, and the gender members Male, Female and Other must be 1, 2 and 3. ValidationRules treats 0 as not chosen, so no gender member may equal 0. I still need to confirm those underlying values in Enumerations before relying on them. I will keep the explanatory comments that state the numeric IDs. They document the contract the casts depend on.

The same cleanup applies elsewhere. The preference/allergen split in the other view model and the IsAllergensNone check both compare against 2. The event and product screens filter images by media type 1, and the product screen filters URLs by type 3. Those should move to the media-type enumeration, and its values need the same check. While I am there, I will tidy a few small things: inline the temporary photo variables, give clearer names to outlets and temp, and drop an unused using alias.

Two comments are inaccurate. The InitializeAsync summary says every returned result changes User only when it differs, but a returned picture is always staged, so the summary should say so. The OTP comment says OldEmail is refreshed only after a successful update, but SetUser also sets it when the profile loads. In the mappings screen, an empty list keeps the previous Type, but the title and hint still follow that Type. A null mappings result can also mean the server sent no body. Tests should pin that picking each gender stores 1, 2 and 3. They should also pin that the allergen and preference commands pass only type-2 and type-1 mappings to the modal.